The remote-support file kind enum only offers its short codes (BD, IMG, IPL, DOCSHELP, MAPAS, IPLIMG_*), while client forms refer to file kinds by other, descriptive names. The forms should be able to use clear names such as BaseDatos, Mapa or ImagenIdentificacionTipoA that map to the same numeric values, so the codes sent to the remote service do not change.

Today isrTipoArchivo declares the short codes plus Catalogo = 10001, which sits apart so that ranges over 0 to 19 skip it. The label switch in one form and the map form's ExisteArchivo and ActualizaArchivo calls use names like isrta_BasedeDatos, isrta_DocumentoMapa and isrTipoArchivoImagen, none of which match the codes. Renumbering or renaming the codes would change what goes over the wire, so I will declare descriptive names as aliases of the existing members (BaseDatos = BD, Mapa = MAPAS, and so on) and point the forms at them. The map form should pass Mapa rather than a generic image kind, because it fetches a map .jpg. I still need to check how the remote side treats MAPAS compared with the kind used before.

The aliases add no new values, so the 0 to 19 ranges and Catalogo are unaffected. Each switch must use only one name per value, because duplicate case labels will not compile. ToString or Enum.GetName on an aliased value may return either name, so any code that turns names into strings needs a look. A test should check that each alias equals its code and that the form caption is right for each kind.